When an entity is saved to XML through a reference typed as IEntity, the output is not the XML of the entity's actual class. Saving should produce the entity's own XML no matter how the caller holds it, so files written through the interface match those written through the concrete type.

SerializeXml<T> passes typeof(T) to WriteXml. When a caller holds the object as IEntity, T is inferred as IEntity. WriteXml therefore serializes against the interface type rather than the concrete class. Depending on what WriteXml does with that type, this either fails or writes something that is not the entity's real XML. The fix is to use the runtime type, entity.GetType(). The signature and the generic constraint stay as they are, so existing callers keep compiling and nobody has to cast before calling. I keep typeof(T) as the fallback when entity is null, because GetType would throw there. That way the null case behaves exactly as it does today, whatever WriteXml does with a null value.

The matching deserialize path, and any other helper in this class that uses typeof(T), still needs a look. It may need the same treatment, or it may have to stay generic because there is no instance to inspect. A test should save a concrete entity through an IEntity-typed variable and check that the result equals the XML written when the same entity is passed as its concrete type.